The table context menu extension is declared twice in the same namespace: one declaration builds the upgrade submenu, the other adds the "new extract data" item. They clash, so the plugin does not build cleanly. I want one menu class for tables that offers both features.

Right now there are two declarations of `AcDxTableMenu`. One is public. Its constructor builds `m_menuUpgrade` and a `m_menuMain` submenu titled from "ContextMenu.Title". The other has no access modifier. Its own parameterless constructor creates a MenuItem for "AcDxNewExtractData" and hooks up `AcDxNewExtractData_Click`. Two full class declarations with the same name cannot live together. Even as partials they would still fail, because both define the same parameterless constructor.

My fix is to make both `public partial` and turn the second constructor into a private `AddNewExtractDataItem` method. The first constructor calls it after building the main menu. Merging everything into one file would also work, but keeping the partials leaves the static values and the click handler where they already sit. A load test should confirm three things. The plugin registers an `AcDxTableMenu` for `Table` with exactly one top-level item. The four DATAEXTRACTION/EATTEXT commands exist. Unloading clears the object context menus.